The installer should replace the system Shruti font with the one it ships and keep a backup of the original font in an OldFont folder in the install directory. Today the font step can be skipped because the bundled file's name casing does not match. Reinstalling must keep the first backup unchanged, so the user's original font can always be restored.

In Installer1, the font step runs only when `FileExists(newpath + "\shruti.ttf")` is true. The installer ships the file as `Shruti.ttf`. On a case-sensitive file system, which is probably where the tests run, the check fails. The whole font branch is then skipped, including the backup. The smallest fix is to spell the name with the casing the file really has. Listing the directory and comparing names without regard to case would also work, but that is more than one wrong literal needs. Other places in the font branch that build this path may use the lowercase name too, and they still need a look.

The test should pin down the full behaviour. With an old font in Fonts and a new one in Install, `RunInstall` should leave the new font in Fonts. A second run with a newer font should put that newer font in Fonts. `OldFont\Shruti.ttf` should still hold the first, original font. The second run is the edge case: I still need to confirm that the backup is skipped when a backup already exists, rather than overwritten with the font just installed.